The generated table class in Pelvirel.Data.Tables wraps every property getter in an explicit cast, such as (System.Guid)FieldGetG("Id") or (string)FieldGetC("Levcod"). The casts add noise and hide whether the field readers are typed correctly. The getters should read cleanly with no casts, and the properties should behave exactly as they do now.

Each getter in this class calls a type-specific reader, FieldGetG for the Guid properties Id and OrganisationId and FieldGetC for the string properties Levcod, Data, Address and OrganisationName. It then casts the result to the property's type. The suffix of the reader name already points at the type, so the cast looks redundant. That holds only if FieldGetG really returns System.Guid and FieldGetC really returns string. I still need to confirm that in the base class. If either one returns object, removing the cast breaks the build instead of tidying the code.

I am removing the casts rather than switching to a generic reader, because the typed readers already carry the type information. The setters stay as they are and keep calling FieldPut. I should also look at how nulls come back for string fields. A test should read and write each property, including a null or empty string value, and check that the values round-trip unchanged. If these classes are generated, the template probably also needs a look, or it will keep producing casts in the other table classes.